The UI tests can answer the program's dialogs only as a user who agrees. Every message box gets its first button (OK/Yes), and a file dialog gets the next queued file. A test can't press Cancel/No, and it can't check which box came up or which folder a file dialog opened in. It also can't click a specific point on a control or a specific grid cell the way a real user does. We need these things to cover paths like a failed server connection that should show only an "SQL Error" box, a user declining a prompt, and grid row selection by mouse.

The helper class runs a timer that walks the open modal forms. A form of type "DialogForm" is treated as a file dialog: it pulls the owning FileDialog out through reflection, writes the next queued file name into its fileNameComboBox, and clicks accept. Any other modal form gets its first Button clicked. Answered counts these, and that count is all a test learns. So a test can't tell an "SQL Error" box from some other box, and it can't pick the negative answer.

I'll add a public Cancel flag. When it's set, the answerer presses the last button instead of the first. On a two-button OK/Cancel or Yes/No box that is probably the negative one, assuming the controls collection keeps creation order. It still needs a look for three-button boxes, where the last one may be Cancel rather than No. I'll also keep a Seen list. For a message box it holds the dialog's Text, which is its title. For a file dialog it holds the picker's InitialDirectory, read before the file name is filled in. With that, a test can assert the exact sequence of boxes, for example that an unreachable server produces exactly {"SQL Error"} and nothing else. Seen is appended on the timer thread, which is also the UI thread, so reading it after WaitFor doesn't race.

For clicks, PerformClick or calling the grid's events directly would skip the toolkit's own hit-testing and selection logic. Instead, ClickAt sends WM_LBUTTONDOWN with MK_LBUTTON set in wParam, then WM_LBUTTONUP, straight into Control.WndProc through reflection. The point is packed as Y in the high word and X in the low word of lParam. That's fine for positive in-client coordinates, but it would break for negative ones. ClickCell takes the middle of GetCellDisplayRectangle with cutOverflow False, and column -1 hits the row header. The cell has to be on screen, or the rectangle is empty and the click lands at the origin.

Tests should pin down a few cases. With the connection string pointed at a dead port and a short timeout, starting the form should make Seen equal exactly one "SQL Error", leave every start button disabled, and keep IsAdmin false. The existing tests that read Answered should behave as before, because Cancel defaults to false and still presses the first button.